When heroes are loaded into the drag grid, each item's CurPosition is rounded to whole numbers from the hero's Poxy value. The item should keep the hero's Poxy value exactly, as the loader's comment describes, while the swap-on-drop behaviour keeps working.

Right now CurPosition on MyDragUi is a Vector2Int. The loader fills it with Vector2Int.RoundToInt(element.Poxy), so whatever Poxy holds is rounded before it reaches the item. Storing that and later reading CurPosition back does not reproduce the hero's Poxy. The loader's comment already says CurPosition keeps the hero's Poxy value, so the cleanest fix is to make CurPosition a Vector2 and assign element.Poxy directly. I prefer that to keeping the int field and adding a second float field, which would leave two sources of truth for one position.

In the drop handler the seat built from index % 5 and index / 5 then also becomes a Vector2, so the lookup for another active item with CurPosition == seat compares values of the same type. The seat components are integer division results, so they hold exact whole numbers. A match depends on Unity's Vector2 equality, which tolerates tiny differences. This means a Poxy that is not a whole number may no longer line up with any seat, and that needs a look. Any other code that reads CurPosition as integers also needs checking, since it now gets floats. A test should confirm that a loaded item's CurPosition equals the hero's Poxy unchanged. It should also confirm that dropping onto a cell held by another active item still finds that item.